The V1.3 compliance test cases, including the SRQ/FSK test that sets up its own CFG payload, still import the V1.2 test-case namespace. They also call shared helpers such as StartTestCase_V_1_3 and GetPrevQImessage with named arguments. That ties each test to the helpers' exact parameter spellings (Coil_Size_Num, _GIfWCoilType, iMsgInd and so on), so renaming or consolidating those parameters breaks many test files at once. I want the V1.3 tests to stop depending on the V1.2 namespace and on those parameter names. Every test must still configure the tester and look up the previous CFG_S message exactly as it does today.

This test starts the tester with StartTestCase_V_1_3, passing coil size 09, GIFW_A11, section VII8_3_9, event logging off, QI log on, and a custom byte list that holds 0x03 and 0x04. While checking the capture, it twice calls GetPrevQImessage to find the CFG_S message before the SRQ packet, passing the packet's iMsgInd. Both calls name their arguments. The file also imports QiDataModel.QITestCasesV_1_2, which this file probably does not need, since the types it uses seem to come from QITestCases and the V1_3 namespace. Its sibling V1.3 tests follow the same pattern, and one of them also imports BrivatraQiController and names arguments on UpdatePayload, Pol_UserInteractions, waitforvalidMsgs and GetExpectedPacketfromPhase.

Named arguments bind to declared parameter names. Once the helper signatures change their names, every caller that names them stops compiling. The parameter names already look inconsistent: one StartTestCase_V_1_3 call uses Coil_Size_Num/_section/_SetQiLog and another uses IgnoreExtReq/TestPacketList/CustomControlError. So I will drop the stray V1_2 import and pass these arguments by position.

The risk is silent rebinding. A named argument can skip an optional parameter or appear out of declared order; a positional one cannot. Before I convert GetPrevQImessage, I need to confirm that iMsgInd is really the fifth declared parameter, with no optional parameter between the MsgCategory and it. If there is one, the index would quietly land in the wrong slot, or still compile through an implicit conversion. For StartTestCase_V_1_3, the two booleans after the section must keep their order (event logger off, then QI log on), and the custom test array must be the sixth parameter of whichever overload gets picked. I also have to check that no overload becomes ambiguous or resolves differently once the names are gone. I will leave testsetp_ms named on Configurable_PacketTOPacket_timing, since that helper is not part of this change.

The same conversion applies to every sibling V1.3 test that calls these helpers. Once all changes are in, a full build is the first check, and it should also show that nothing still needs the V1_2 namespace. A test should confirm that the tester still receives the same CFG payload bytes and flags. It should also confirm that GetPrevQImessage, given a known capture, still returns the CFG_S message immediately before the SRQ packet. Then the "sent next immediate to CFG/ep" result text stays the same.